The sparkcmd diagnostic shell no longer builds or runs against the current briribex diagnostic API. The script result enum now has different member names, the remote dispose call takes a message argument, and loading the shell server from spark by its old "spark.exe" assembly name fails. sparkcmd needs to be brought in line with the API so it compiles again. It must keep the same behaviour: printing syntax errors and exceptions, echoing non-empty output, showing the right prompt for each result state, and cleaning up the host on exit. Testers depend on it to drive shell scripting in spark.

Right now the REPL loop starts `result` as `ScriptResult.ok` and sends each input line to `host.run`. It branches on `syntax_error`, `exception` and `ok` to print a message, and the prompt writer switches on `ok`, `more`, `syntax_error` and `exception` to pick ">>> ", "... ", "?>> " or "!>> ". The generated API has renamed those members, and that is what breaks the build. The mapping follows from meaning: `ok` becomes `Complete`, `more` becomes `Incomplete` (still meaning the input is partial and the host keeps it), `syntax_error` becomes `Invalid`, and `exception` becomes `RunError`. I'm renaming references only, with no logic changes. Each prompt string stays with the same semantic state, and the "Syntax error: '...'" and "Exception: ..." texts stay the same.

The remote `host.dispose()` now expects a request message, so I pass a fresh `briribex.api.VoidMessage`. It stays inside the existing try/catch that swallows failures, and it is still followed by the local `Dispose`, which is skipped if the remote dispose throws. I don't want to restructure that teardown. The comment states it is intentional, so it doesn't hide the earlier error.

`Assembly.Load` takes an assembly name, not a file name. "spark.exe" is probably only resolving by accident, or not at all, so I switch it to "spark". The other option is `LoadFrom` with a path. That would tie sparkcmd to a directory layout, and loading by name lets normal probing find spark next to sparkcmd. The reflection lookup of `ShellDiagnosticsServiceServer` by full type name stays the same. If GetType returns null, the later activation will fail. Whether the type name or namespace changed with the API still needs a check.

Other files change alongside this one. The enum and VoidMessage come from the regenerated API, and spark itself has to expose the server under the expected name. A test should pin down the prompt and message for each result value. A multi-line input should give `Incomplete` and the "... " prompt, then `Complete`. A bad line should print the syntax error text and "?>> ". A throwing line should print "Exception:" and "!>> ". The test should also check that "#q" exits cleanly through dispose, and that loading "spark" finds the server type.